Several test classes carry their own copies of the code that starts the cm program and of the helper that picks a free local port, so the copies drift apart. For example, the objects API test never redirects standard error. Launching cm and finding a port should live in one place that every test shares.

In this workspace API test, a private static FreePort opens a TcpListener on loopback port 0, reads the port and stops. The api process is launched through WorkspaceRun.Start, which builds its own ProcessStartInfo with HOME and a working directory. The objects tests hold near-identical copies, and the fixture's CmAs has a third one. I want the fixture to own a single Start(home, dir, args) that leaves the working directory alone when dir is null, plus a public static FreePort. Then this test calls RepositoryServerFixture.FreePort() and mFixture.Start(mFixture.Home, wk, "api", ...), and the local FreePort goes.

The same consolidation reaches further. WorkspaceRun.Cm should delegate to a new CmIn and drop its Start. The objects test's StartApi should use the fixture, and because stderr is now redirected it has to begin reading the error stream so that a full pipe cannot stall the api process. The existing API tests should pass unchanged, and that is what pins the refactor down.